The emaw216 import sets RehaFall by comparing allgemeinerteilnehmer against emaw216.AllgemeinerTeilnehmerTyp.reguläreRehabilitanden. That comparison no longer fits the field's yes/no type. RehaFall should be set from an explicit "no" value, in the same way as the other EMAW schema imports, so that rehab flagging stays correct.

Right now the emaw216 mapping sets RehaFall to true whenever allgemeinerteilnehmer differs from AllgemeinerTeilnehmerTyp.reguläreRehabilitanden. The other import paths are moving the same field to a BooleanStringTyp comparison, with RehaFall true whenever the value is not N, except one WizardData variant where RehaFall is true whenever the value is not J. That covers emaw212 and the WizardData variants. The field's type in the emaw216 schema has probably changed the same way, so the old enum comparison no longer type-checks or means anything. I'll compare against emaw216.BooleanStringTyp.N so this path matches emaw212 and the other paths that compare against N.

There is one edge case. Any value other than N, including an unset default, makes the participant a rehab case. That matches the other paths except the WizardData variant that compares against J. The comment above the assignment still talks about "regular rehabilitants", so I'll reword it to say that anything other than an explicit N counts. A test should check that N gives RehaFall false and that J gives true.